The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall inconsistently. Some wrappers call it instBeginCall and others call it logging, and neither name says what the value is: a token that ties the begin trace entry to its matching EndNativeCall or HandleDestroyed entry. This makes the generated code harder to read and to compare across wrappers. Every wrapper should use one clear, uniform name for this call token. Tracing behaviour and call order must not change.

Every traced native call in these wrappers follows the same pattern. BeginNativeCall runs with the native function name and a handle. Then the native function runs. Then EndNativeCall, or HandleDestroyed in the destroy paths, receives the value that BeginNativeCall returned. In the ExportVectorTilesResult wrapper that value is called instBeginCall. The ServiceDocumentInfo and ServiceAreaTaskInfo wrappers call it logging. Neither name fits well. "logging" sounds like a logger or a flag. "instBeginCall" is unclear. What the value really does is identify one call so the end entry can be paired with the begin entry.

I want to rename it to callId everywhere and change nothing else. That covers the destroy override, the getItemResourceCache and getVectorTileCache getters here, and the matching sites in the other wrappers. There are several other ways I could tidy this: wrap the begin/end pair in a disposable scope, or move the error check. I'm not doing any of those. Each would change when EndNativeCall runs relative to GC.KeepAlive, PrivateCreateFromHandle and Interop.CheckError, and the existing comments say that ordering is deliberate. For example, the destroy is traced before any error is thrown, and the result is wrapped before the error check. A pure rename keeps every statement in its current position.

These files are generated, so the generator template probably needs the same rename, or the next regeneration will bring back the old names. I'll check that, and also look for any remaining instBeginCall or logging locals in the wrappers not touched yet. The rename is local to each method, so there are no shadowing problems. No test should see any difference. The existing trace tests should still show one begin entry paired with one end or destroyed entry, in the same order, for each call.